The MAUI generic-document models are inconsistent with the native SDK. The OCR result exposes its recognized text under a different name than the native `OcrResult.Text`, and the models' parameter naming differs from the rest of the public model surface. The models should use the same names as their properties, and the OCR result should expose `Text`, so app developers see matching names on both sides.

Right now the converter builds `GenericDocumentRootDocumentType` and `GenericDocumentFieldType` with the camelCase named arguments `name`, `fullName` and `normalizedName`. It builds `GenericDocumentOcrResult` with `value` and `confidence`, feeding the native `ocrResult.Text` into `value`. I am reshaping these model types so their constructor parameters are PascalCase and match the properties, probably as positional records. The OCR result's text member becomes `Text` instead of `Value`. Once the models change, these named arguments no longer bind and the converter stops compiling, so the calls have to follow.

I am keeping named arguments rather than switching to positional ones. They still guard against silently swapping `Name`, `FullName` and `NormalizedName`, which share a type, if the parameter order ever moves. The mapping itself stays the same: each value still comes from the same native property. The model definitions change too, and I still need to look at any other callers or app code that reads `.Value` on an OCR result. A test should convert a native type, field type and OCR result and check that `Text`, `Confidence` and the three name fields carry the native values.